A summary typed for a document in the Documentation window is not kept. It never gets saved to the file, and after a reload it is gone. Document summaries should persist through Save All and come back on load, just as authors, credits and the links already do.

Both Document constructors that take an ObjectReader get their metadata from InfoHelpers.ReadDocumentInfo. Today that helper fills only authors, credits, licenseUrl and projectUrl, so the summary field is never populated on load. WriteDocumentInfo also writes no "Summary" property. The Document class probably already has a summary backing field that the editor sets, since the test expects DocumentMap[...].Summary to reflect what was typed before any save. What is missing is the round trip through the file.

I'm adding an out summary parameter to ReadDocumentInfo and passing the field from both constructors, which keeps every metadata field going through the one helper. The helper needs to handle both branches. When an older TaggedInfo55 "Info" property is present, summary comes from info.Summary. Otherwise it reads a "Summary" property, which defaults to null, so files saved without it still load. WriteDocumentInfo writes "Summary" next to "Authors". Any other callers of ReadDocumentInfo still need a look, since the signature changes. The test should type a summary, check it reaches the model, run Save All, and assert that the file contains the text and that Reload() returns it.